The fortress walls' rebel tower and trampoline are built by hand at spawn time, not taken from the mission's room. The general is also tied to the tent mission. The room should carry its own tower and trampoline, the tower should find its unit on its tile, and the general and vehicle should be configurable per mission.

This method builds the SpawnEnemies transition. Right now it wires `_general` alongside `_towerMission` and `_towerUnit`. SpawnEnemies uses that unit to spawn a Tower prop on the unit's tile, with a DestructibleProp carrying `_towerHP`. For the tower mission it also spawns a trampoline and the vehicle Alice. The general is added whenever the mission is the tent mission. Because of that the general is fused to the tent, and the tower's layout lives in spawn code, not in the room. I'm moving the tower and trampoline into the Fortress Walls room itself. Tower can find its unit by looking for the CharacterInstance on its own node. Then SpawnEnemies no longer needs the tower fields.

Here I wire `_generalMission` as `Content.MordenMission`. That keeps today's behaviour of the general appearing with the tent. I wire `_vehicleMission` as `Content.TowerMission`, and I drop `_towerMission` and `_towerUnit`. TowerUnit goes away from Content, so nothing else should still refer to it. A test should check that on the Morden mission the tent and the general both appear. On Fortress Walls it should check that Alice spawns, and that the room's tower resolves to the Rebel Tower unit standing on its tile.